Several tests (menu, button prompt and NPC auto-talk) pin exact user-facing text for localization keys that the string data no longer reliably provides: the options-menu context lines, the accessibility toggle description, the interact prompt and the gravedigger's dialogue. When that copy is edited or dropped, these tests fail even though the menu, prompt and talk behaviour is fine. I want the menu test to check the same navigation and context-text behaviour, including sub-menu entry and return, against entries that are stable and already used elsewhere in the tests. A wording change should not break behavioural tests.

The menu test fills `options.ctxt` with one key per main-menu button. It also sets a single key for each sub-menu grid: `ctxt_aa`, `ctxt_flashing` and `ctxt_rumble`. It then asserts literal English strings such as "Change the picture settings." and ends with "Screen flashes when hit.". Those asserts tie the test to one particular piece of copy in the localization table. The thing actually under test is something else: that the cursor and highlight move, that the context line follows the selection, and that backing out of a sub-menu restores the parent's context. This is probably why it breaks when writers rework or prune the options strings.

I'll point the test at keys that are already exercised in this same setup. `exit_to_title`, `exit_game` and `resolution` are the prompt keys the test passes to `prompt(...)`. `ctxt_trinkets` and `ctxt_trinkets_active` come from the trinket context lines. The prompt and NPC tests are moving to `ctxt_trinkets_active` too, so all the suites share a small set of anchor strings. I considered stubbing the localization lookup. I'm not doing that, because these tests also prove that the real lookup path works.

`options.ctxt` still needs six entries, one per grid button including `res`, so I'll repeat the three prompt keys twice instead of shortening the array. The expected text changes to match. Grid[0] should read "Go back to the title screen?". After pressing S, grid[1] should read "Quit the game?". Returning with Q from the access sub-menu should show "Quit the game?" again, which still shows the parent's context is restored.

The access sub-menu assert changes from EndsWith to StartsWith "A trinket from". The prompt test shows this entry rendering with a trailing "]B[ Close" button hint, so the end of the string is the unstable part. The graphics and controller sub-menus can both use `ctxt_trinkets`. Only the access path is asserted, so their exact text doesn't matter.

What the test must still pin down:
- the highlighted element after each move;
- the cursor position between the two grid rows;
- the toggle state for "flashing";
- the menu closing on Escape.

None of that depends on the copy.